When transport pods launch while a "KUKKOLO_DuressRequest" quest is ongoing, the quest's accepter pawn is treated as released even when that pawn is not aboard the launching pods. Only a launch that actually carries the accepter pawn should count as releasing them, so unrelated pod launches do not wrongly resolve the quest.

The Harmony prefix on CompLaunchable.TryLaunch walks every ongoing quest whose root defName is "KUKKOLO_DuressRequest". It handles the accepter pawn as released, not banished, when several things hold: the pawn has a faction, that faction is not the player, it is hostile to the player, and the pawn is in primePrisoners. Nothing ties that pawn to the pods being launched. I think that is the bug. If the prisoner sits in a cell, or in some other pod group, and the player launches anything, the release path still runs.

I'll add the patched instance as a __instance parameter to the prefix. Then I'll add one more condition: some transporter in __instance.TransportersInGroup must have the accepter pawn in its innerContainer. Checking the whole group matters, because the pawn may be loaded into any pod of a linked launch, not only the one whose TryLaunch is called. I leave the rest of the filter as it is. Tests should cover three cases. A launch carrying the accepter should trigger the release. A launch without them should not. A launch where the pawn rides in a sibling pod of the group should still trigger.